The form's code that handles changing, adding and deleting entries and filling the item-entry combo box builds with a pile of avoidable warnings and leftover clutter. It has unused imports, message-box results that are stored and never read, caught exceptions whose variable goes unused, and a helper that takes its combo box by reference. That forces callers to reach past the controls' properties to their backing fields. The code should be clean, warning-free and idiomatic C#, so that real warnings stand out. The visible behaviour and messages must stay exactly as they are.

Right now the three handlers for changing, adding and deleting each end with a default branch that assigns the result of Interaction.MsgBox to rtn. Their catch blocks declare a fresh MsgBoxResult rtn and an Exception ex, and neither is ever read. The messages themselves matter: "最初にページを選択してください", "変更に失敗しました", "追加に失敗しました" and "削除に失敗しました" must keep their text, style and title. The results don't matter, so I can call MsgBox as a plain statement and write catch (Exception) without a name. Once the default branches stop assigning rtn, its declaration earlier in each method probably becomes dead. I still need to check that and remove it too, or it simply trades one warning for another.

KouNyuSet(string te, bool fg, ref ComboBox cb) is the awkward one. The helper only reads cb.Items and never reassigns cb. The ref exists only because the method was written that way. But C# will not pass a property by ref, so every caller in the radio-button switch has to hand over the backing fields _CBK1, _CBD1_11 through _CBD8_11 and not the CBK1 and CBD*_11 properties. ComboBox is a reference type, so by-value passing already gives the method the same object. Dropping ref lets the callers use the properties, which is what the rest of the form uses, and keeps the underscored fields out of ordinary code. I prefer this to keeping ref and just tidying the body, because the ref is exactly what drags the field access into the switch.

Inside the loop, RuntimeHelpers.GetObjectValue wraps each item before it goes into CBK1.Items. ComboBox items are plain objects, and Items.Add just stores the reference, so the call adds nothing here. Removing it also lets me drop the System.Runtime.CompilerServices import. System.Data.SqlClient appears unused in this file as well. I'll remove both and leave the Microsoft.VisualBasic imports, since Interaction, Conversions and Operators are still in use.

The hoisted loopTo variable needs care. I'll inline the bound as cb.Items.Count - 1, which means Count is re-read on every pass. That is only safe if the loop doesn't grow the source list. The method adds to CBK1, and two callers (RBSet11 and RBSet20) pass CBK1 itself as cb. Both of those pass fg as false, so the loop never runs for them. CBK1 is also cleared first, so its count would start at zero anyway. Still, any future caller passing CBK1 with fg true would not loop at all under either bound, because CBK1 is cleared first and its count is zero. That is no real difference. The rest stays the same. The Count >= 1 check before setting CBK1.Text to the first item is untouched, and so are the text assignments to TBK11 and TBK12.

The cleanup spreads beyond this file. In the main form, FontSet casts SyoSet[4] to float before building each MS UI Gothic font, and MenuItem_Click declares several MsgBoxResult, Point and Size locals that look unused. Those get the same treatment in the same pass. Removing the cast there only compiles if SyoSet holds a type that converts implicitly to float, and I still need to confirm that.

For tests, I'd pin down KouNyuSet directly. For each radio-button text, the test checks that TBK11 gets the matching label text and that TBK12 is empty. When fg is true, CBK1 should hold the source combo's items in the same order with its text set to the first one, and an empty source should leave the text alone. When fg is false, CBK1 should be empty. A separate check should confirm that each failure and page-selection prompt still shows its original message text, style and title.